The appointment trend screen (analisiAndamentoApp) asks "Il file … è stato salvato. Vuoi aprirlo?" after exporting to Excel, but it opens the file even when the user answers No. The answer should be respected. The fiches, client-notice and appointment-trend features also have no automated tests around the agenda. Cover them too: creating a fiche from default elements and deleting it, fiche validation, the client notice that fires when a slot frees up, notice time validation, and the trend count and export. Regressions like this one should get caught.

In analisiAndamentoApp, after the Excel export, the code stores the MsgBox answer in dRes and then checks `CBool(dRes) = True`. A MsgBoxResult is an enum with nonzero values for both Yes and No, so CBool is true whichever button is pressed, and Process.Start runs on the file every time. The fix is to compare with MsgBoxResult.Yes directly. I'm not adding a separate No branch, because declining just means doing nothing. If the same pattern shows up in other export screens it probably needs the same fix, but that still needs a look.

The fix is small, but nothing exercises this path today, so I'm adding it to a wider set of agenda tests. The existing tests already have Prenota, Righe and the opA, cliente, giorno, piega and colore fixtures. They also have the Schermi and Messaggi helpers, which appear to intercept a dialog as it opens and capture message boxes with a chosen answer. For the export test I use Schermi.SalvaCome to point the save dialog at a random temp .xlsx and answer No through Messaggi. The test then asserts that the only message is the formatted "Vuoi aprirlo?" text with the file name. Finally it opens the workbook with EPPlus and checks the header cells ("Data", "Orario") and that the treatment name "Colore" lands in row 2. Before that, the test pins the count logic: two bookings give "n° app.: 2", and filtering ComboBox1 to colore gives "n° app.: 1" with "Dalle 11:00 alle 11:45" in the Data column.

For fiches, the flow goes through the home button and gestFiches. The default-elements dialog marks Piega. A new addFiches form should then come up with Piega checked and Colore unchecked. After assigning an operator and the client, saving should show "Operazione effettuata con successo!", and the database should hold one fiches/fiches_ogg row with the client id, "Piega" and quantity 1. The grid should show "Rossi Anna". Deleting via the DEL cell and confirming Yes should empty both the grid and fiches_ogg. A small RigaDi helper finds a grid row by its Trattamento value, so the tests don't depend on row order. Validation gets its own test. Saving with nothing selected gives "Selezionare il cliente!". With a client but no elements it gives "Selezionare almeno un elemento!", and nothing is written.

For client notices, I book Piega at 10:00 and Colore at 10:30. Then I add a notice for the client asking for Piega between 10 and 11 on that day. The grid should list "Anna Rossi" as "Non gestito". Deleting the 10:00 booking frees half an hour, so the message must name the client and list Piega. Marking it handled with the GES cell removes it from the grid and stores "Gestito". One edge case is worth its own test: a start hour after the end hour (11 to 10) must give "Attenzione: durata dell'appuntamento non valida" and insert nothing.

The tests need the relevant modules turned on before the screens will open, the same way the existing tests set up their state. Each test starts from the fixture's clean database. That's why assertions like "Single" row and grid row 0 can be exact.

The regression this set must pin down is the No answer. The export test answers No and still expects exactly one message. It then opens the file itself, which would be unreliable if the application had just launched it in Excel. The other tests mainly lock in current behaviour and message texts, so later changes to these screens show up as failures.